The Android web view renderer breaks on some documents. A remote .html, .txt, .csv or .xml link gets treated like a local file and read from disk. PDFs with spaces, "#", or "&" in their address fail to open in the PDF.js viewer. Both local and remote documents should display correctly.

Right now the renderer checks only the file extension. When it is in docArray it goes down the branch that reads a local file whole into memory and passes it as data. That branch assumes a path on disk, so an http(s) Uri with a .txt or .xml extension fails there. I will also require uri.IsFile. Then non-file URIs fall through to the other branches, and the final else probably loads them as a URL. The branch order stays the same.

For PDFs, uri.ToString() is put straight into LibPathPDFJS, which is probably a viewer URL with a query parameter. ToString returns the unescaped form, so spaces, "&", or "#" corrupt the viewer's query. I will pass Uri.EscapeDataString(uri.AbsoluteUri) so the whole address is one escaped parameter value. AbsoluteUri throws for relative URIs, but the Uri constructor here already requires an absolute one. Tests should cover a remote .txt loading by URL, a local .xml still loading as data, and a PDF path containing spaces and "#".